In the usage panel, selecting a row in the monster list does not update the panel. The count choices should follow the selected monster's stored count when its row is checked and be cleared when it is not. OK should stay off until a count is picked again, so the panel never accepts a stale choice.

The panel has a grid, cList, and a set of count buttons whose change handler, CountButton_Changed, reads a zero-based index from each button's Tag. Nothing reacts when the player selects a row, so the count buttons and the OK state stay as they were for whichever monster was chosen before. I plan to handle cList.SelectRow. If the row is checked, I read its "ID" cell into the panel's id field and call EnableCounts with Globals.Monsters.GetCompanionValue(id, ItemState.StatKind.Count). If the row is unchecked, I call EnableCounts(0). In both cases OkButtonEnabled is set to False, and picking a count should turn it back on. That is probably done in CountButton_Changed, and I should check that.

One edge case is an unchecked row. It leaves id unchanged, so the next step must not rely on id in that state. A test should click a row, as the new tower tests do through ClickRow, and check two things: the count buttons match the monster's stored count, and OK is off until a count is chosen.